The rule tests for the locked attic door only check the refusal with empty hands. Holding something other than the key, such as the Lighter, should be refused the same way, and closing the inventory from the memento screen should leave the player's menu state open. Both behaviours need coverage so regressions surface.

Right now the door test calls ContinueAt at 13.2 with an empty inventory, presses E, checks that doorLockedClip plays, waits 4.5 seconds and asserts X is still 13.2. It never checks a case where the player holds an item that is not the key, which is the more likely way for the check to go wrong, for example if it tests "holding anything" rather than "holding the key". I'll run the same steps over two cases, nothing held and just the Lighter, and rename the test to say "without the key". Because the second case continues in the same test, I clear Screen's string builder before each E so Saw only matches output from the current attempt.

In the memento test, pressing Tab already closes InventoryWindow. I also want to confirm that Player.isOpen stays true afterward, so backing out of the inventory does not drop the player out of the memento state altogether.